The membership helper code has accumulated small bits of noise of the kind that static analysis and code review flag. There is a `using` for the namespace the code already lives in, and `ToString()` is called on values that are already strings, such as the request's raw URL and control IDs. In a few places a local is set to `string.Empty` and then immediately overwritten. None of this changes behaviour, but it clutters warnings and makes the code harder to read. I want these spots tidied so the file is cleaner, with exactly the same runtime behaviour as today.

The code sits inside the `Evvilio.CN.SysMembership` namespace, yet it still imports that namespace with a `using`. That import does nothing, and it is the kind of import an analyzer reports as unnecessary. Further down, the page-URL normalisation takes `HttpContext.Current.Request.RawUrl`, calls `ToString()` on it, and then lowercases it. `RawUrl` is already a string, so that call is a no-op. The button-permission loops do the same thing with `btn.ID` and `ib.ID` before comparing them against the lowercased `BtnID` column. Control IDs are strings as well.

The other pattern is declare, initialise to `string.Empty`, then assign. It appears where `authTicket` receives the result of `SecurityHelper.Encrypt(ticket)`, and in `GetUserEmployeeNo`, which stores the employee number in a local before returning it. The empty-string initial value is never read in either place. I fold each into a single initialisation. In `GetUserEmployeeNo` I return the expression directly, because the local adds nothing.

I need to make sure the edits are truly behaviour-neutral. Calling `ToString()` on a string returns the same string. A null `RawUrl` or control ID would throw a NullReferenceException before the change and still throws one afterwards, only from `ToLower()` instead of `ToString()`, so the failure mode stays the same. Folding the assignments cannot change anything, because the placeholder value is never observed. Removing the self-namespace `using` does not affect name resolution for code already inside that namespace. That includes the `SysMembership.Components.User` reference in `GetUserEmployeeNo`. I avoid wider rewrites here, such as replacing the `ToLower().Equals` comparisons with case-insensitive comparisons. That would be a real semantic change, under culture rules, and outside the scope of a cleanup.

Nothing else depends on these details, since no signatures change. For verification, the project should build with fewer analyzer hints and no new warnings. Existing behaviour checks should still pass: page URL resolution under a non-root application path, visibility of buttons and image buttons driven by `BtnID`, the auth cookie being issued, and `GetUserEmployeeNo` returning the stored employee number.